Two tests drive a Backspace press over an editor in two different ways. One test defines a local helper for it. The slider test repeats the same steps inline: it creates the canvas control, moves the cursor to the screen point of the target, and sends Keys.Back. These copies can drift apart. In particular, each caller has to remember to create the control before converting points to screen coordinates. I want one shared way for tests in this class to press Backspace at a canvas point, with no change in test behaviour.

Right now the Backspace_OverAnEditorResetsItToTheDefaultOnlyWhereThePointerIsInOneUndoStep test calls Canvas.CreateControl once. It then declares a local function that sets Cursor.Position from Canvas.PointToScreen(System.Drawing.Point.Round(at)) and calls Canvas.Key(Keys.Back). The slider selector test later does the same three things inline, aimed at Segment(selector, 0), to check that pressing Backspace on the already-default R segment adds no undo record. The positioning matters because the hooks look for the editor under the pointer. Any copy that skips CreateControl or rounds differently would quietly test the wrong thing.

I'll turn the local function into a private static method on the test class that takes a PointF. I'll put the CreateControl call inside it, so every press makes sure the control exists before PointToScreen. Calling CreateControl more than once is probably harmless once the handle exists, so repeating it on each press costs nothing real. I'm choosing this over keeping a local in each test: a class-level helper lets the slider test reuse it and drop its inline copy. Canvas is presumably a static member, since the helper can be static.

In the slider test, the undo count still has to be read before the press. The helper now does CreateControl after that read, whereas the old order did it first. Creating the control shouldn't touch the document's UndoServer, but it's worth keeping in mind. Both existing assertions should pass unchanged: the number resets to 0, the Y cell resets, and the undo count stays equal on the default segment. Those are the checks that pin down that behaviour is unchanged.